The native keyboard input field has three problems. First, password fields write what the user types to the debug log. Second, when the user presses Return to close the keyboard, the last text typed on the native side is never read back, so the field can keep stale content and listeners never hear that editing finished. Third, when several handlers subscribe to the edit event, only one of them runs. Password text should stay out of the logs, the final text should be committed when Return is pressed, and every subscriber should be notified.

Several Debug.Log calls build their message with the raw text: UpdateDisplayText, the log after UnityOS_showKeyboard, and EditText's own log. For a password field this prints the secret into logs. I'll guard each of these with isPassword and log an empty string instead. That keeps the log lines, which are still useful for tracing, without the content. The "UnityOS_isReturnKeyboard == 1" log and the SendEditEvent log don't include text, so they can stay as they are.

When UnityOS_isReturnKeyboard reports Return, the current branch only clears mOpened and redraws the field. It never pulls the buffer. I'll read it with UnityOS_getKeyboardText, marshal it using PtrToStringAnsi, and pass it through EditText with isKeyboardDone set to true. That way the usual truncation and filtering apply, and listeners get a "done" edit. UpdateDisplayText still runs after that, and the cursor shows only while the field is selected. PtrToStringAnsi returns null for a null pointer, and I still need to check how the text setter handles null. Non-ASCII input, such as the Korean case, may also need a closer look.

SendEditEvent currently passes the whole multicast onEdit delegate to StartCoroutine. Invoking a multicast delegate that returns a value only yields the last handler's enumerator, so only that coroutine actually runs. I'll iterate GetInvocationList and start a coroutine for each handler. Tests should check three things: two subscribers both receive the call with isKeyboardDone true on Return, the committed text equals the native buffer after filtering, and password values never appear in the logs.